The popup animations still log through `Logger.LogType.Warning` and `Logger.LogType.Debug`, but the logger's type members now use upper-case names. Because of that mismatch the code no longer compiles. The calls need to match the logger's naming so the missing-object and wrong-type warnings keep being emitted.

This animation walks `_ObjectNames` and looks each one up in `sceneObjects`. It logs a warning and skips the entry when the name is missing. It also logs a warning and skips when the object can't be cast to `IColourable`. Both warnings pass `Logger.LogType.Warning`, which is the mixed-case form the logger has apparently dropped in favour of `WARNING`. The same pattern sits in several sibling popup animations, and `RemoteLoadingTracker` uses `Debug`, which now needs to be `DEBUG`. I'm updating every call site to the new names instead of adding aliases on the enum. Aliases would keep two spellings alive and hide the change.

The message text and the skip-and-continue behaviour stay exactly as they are. Only the enum member name changes. While I'm in `RemoteLoadingTracker` I'm also removing an unused `Maths` import. I still need a project-wide search for any other lower-case `LogType` usages. Beyond a clean build, a test could check that a missing object name still produces a single warning-level log entry containing that name.